When the well counts in the production profile change, for example production wells going from 20 to 24, the existing drilling components keep their old counts. They only picked up the field's counts while their own were still empty. Drillings should follow the field's production, water-injector and gas-injector counts unless the user has locked them. That way a drilling shows the same figures as a drilling of the same concept built fresh with those counts, onshore and offshore alike.

In LoadDefaults, the depth, pressure, temperature and longest stepout already go through Set. Set follows the field's value unless the property is locked. The production, WI and GI well counts instead go through _qPropTE.Default, which only fills a value that is still empty. Once a drilling has counts, a later change in the production profile never reaches it, so an existing project drifts from a freshly built one. The fix is to route the three non-exploration well counts through Set, like the other field-driven properties, and to reword the summary to match. Host wells and exploration/appraisal wells stay on Default with 0, because they are not field-driven.

Because unlocked counts now get overwritten from the field, anything that sets a drilling's count on purpose has to lock it. The concept builder splits the field's wells across wellpad groups, so it has to lock each drilling's count after parsing it, or the split is lost. The other drilling class has the same Default-based load. It should probably assign the counts directly, though that still needs a look. The existing component tests that parse ProductionWells to 4 then recalculate need the property locked, the way the input sheet locks a typed value. A new test should raise NumberProducingWells by 4 and lock it, then run CalculateAll. Every drilling's root cost should then equal that of a project newly built from the profile, both offshore and onshore.